Under Mono, StopWait and the other loops that wait by pumping events never see work queued on the calling thread's WPF dispatcher, so StopWait can hang forever while a worker is running. Waiting loops should process dispatcher calls as well as window messages on every platform.

The StopWait loop sleeps 15 ms and calls Application.DoEvents until MyThreadState leaves Break. It relies on the worker's result arriving through a BeginInvoke on the caller's dispatcher. On .NET, DoEvents pumps the Win32 queue, and that also drives the dispatcher. Mono's WinForms does not do this, so the callback never runs and the loop never ends. The same Application.DoEvents call sits in the player loops and in the message-send and worker loops in other files, so they should all call one shared helper instead. That helper runs Application.DoEvents, then pushes a DispatcherFrame. The frame ends through a Background-priority BeginInvoke, which runs after every higher-priority call already queued. This drains pending dispatcher work without blocking.

For the test, I'll make the worker sleep briefly so StopWait really waits. I'll call it from an STA thread and check that it returns true within a bounded Join timeout.